The curling battle code has several misleading names that make it hard to follow. A subclass effect uses a protected field called `ay`, inherited from a base effect class. That field holds the fade alpha, so readers need a comment to decode it. A coin's rise-progress field is called `m_Mass`. `Status.DecLife` actually raises the friend gauge, and the StonePoint summary says the score reduces life. I want names and comments that say what the code actually does, with no change in behaviour, so future edits don't go wrong.

In this effect, `ay` starts at 1 at setup. During the GET sequence, once the rotation is done, it drops by `TorrarioSystem.FrameT(0.05f)` each step. When it reaches or goes below 0 it is clamped to 0 and the sequence moves to END_CHECK. Along the way it drives the sprite's material alpha. It is also combined with `sin(m_Rot)` to give the overlay alpha, which can go negative near the end. The field is declared protected in the base effect class and also reset there in Start, so the rename has to happen in both places together. I'm choosing `m_FadeAlpha` because it fits the `m_` convention of its neighbours `m_Scale` and `m_Rot`. With the new name, the old explanatory comment becomes a plain statement rather than a decoding aid.

The other renames follow the same reasoning. `m_Mass` in the coin is really a 0-to-1 progress value for an eased rise, so `m_RiseT` fits, matching `m_MoveT` elsewhere. `DecLife(uint dec)` adds to the gauge capped at `m_LifeMax`, so it becomes `AddLife(uint point)`. That means updating the StonePoint call site and its summary wording. I'd rather rename than only add comments, because the comments were already apologising for the names. Other callers of `DecLife`, and any other subclass reading `ay`, still need a project-wide search before I finish.

Nothing numeric changes: the 0.05 and 0.01 step sizes, the comparisons and the clamps all stay as they are. Any test should confirm that the fade still ends at exactly 0 and then moves to END_CHECK, that the overlay alpha at 90 degrees is still 0.5, and that `AddLife` raises the gauge by the same amount as before.